The loading-tips popup breaks when it dismisses itself. It tries to destroy its parent's Transform rather than the parent object, so the popup is not cleaned up. Its sprite is also built with a pixel pivot, not a centred one. Both should work properly.

In ShowOk the script calls Destroy on gameObject.transform.parent. That is a Transform component, and Unity does not let a Transform be destroyed on its own. So the parent object that holds the tip stays in the scene, and the object is not cleared away. Destroying transform.parent.gameObject removes the whole parent along with this child, which is what dismissing the popup means. The CancelInvoke of "ShowOk" stays as it is. I still need to check that the parent is only the popup container and not something shared.

The sprite helper passes new Vector2(texture.width/2, texture.height/2) as the pivot, and the comment there admits it is in pixels. Sprite.Create expects a pivot in the 0 to 1 range, so the pivot lands far outside the sprite. I am changing it to (0.5, 0.5) and dropping that comment. The same pixel-pivot helper appears in other scripts, so they should be changed to match. A test should check that the sprite's pivot sits at the centre and that the parent object is gone after ShowOk runs.